In the field-tree builder of the designer's editor view, the branch that lists a DataGrid's columns stores the cast grid in a local named `dataBeanCollection`. The name doesn't match the type and misleads anyone reading or changing the code. Rename it so it reads as what it is, a DataGrid, and leave the tree entries exactly as they are today.

When a field is an `eDocument.Controls.DataGrid`, the code casts it into a local called `dataBeanCollection`. It checks `RowTemplate.HasColumns`, walks `RowTemplate.RowColumns`, and adds a `DesignerNode` to `treeFields` for each column whose field is a NumberBox, HiddenBox, DataLabel, DateBox or DropDownList. The node label is built from the grid's parent name, the grid's name, the column field's caption and its type name. Nothing is wrong in behaviour. The only problem is the variable name: it suggests a different kind of object than the `DataGrid` it actually holds. It is unclear why it was named that way.

I'll rename the local to `dataGrid` and update every use of it inside this block: the `HasColumns` check, the `foreach` over `RowColumns`, and the label concatenation. The variable is declared inside the `else if` block, so nothing outside it can depend on the name, and no other code needs touching. The label string must stay the same character for character, so the bracket and separator text stays as it is. No new test is needed. At most, an existing check of the node labels for a grid with columns, and of a grid without columns adding nothing, should still pass unchanged.